In the injection compressor calculations, the local variable that holds the mean of the suction and discharge saturation pressures is named `pressureAtm_psia`. It has nothing to do with atmospheric pressure. It appears in both the injection-pressure calculation and the power calculation. The code carries an apologetic comment explaining that the name is wrong. Readers checking these correlations against their references are misled, or have to stop and decode the name. The variable should have a name that says what it holds, and the code should still compute exactly the same results.

Today `CalculatePressureInjection_psia` computes `(pressureSaturatedSuction_psia + pressureSaturatedDischarge_psia) / 2` into `pressureAtm_psia`. It then raises that value to `coefficient4` as the third term of the injection-pressure correlation. A comment there admits the value is the arithmetic mean and not atmospheric pressure. Further down, the power routine recomputes the same mean into another local also named `pressureAtm_psia`. It feeds that value into `term4` with the shared exponent at coefficient index 2. The problem is only the name: "Atm" invites someone to swap in a real atmospheric or barometric value, which would silently change both correlations.

I'll rename both locals to `pressureAverage_psia`. The apologetic comment then becomes a plain statement that this is the mean of suction and discharge saturation pressures. I could pull the averaging into a shared helper, since it appears twice, but the two copies are one-line locals in separate methods. A helper adds indirection for no clear gain, and it risks someone thinking the helper is part of the coefficient interface. A pure rename keeps the arithmetic byte-for-byte identical. The same kind of clean-up is going on in other performance files, such as `heatFluxRatio`, `WaterTemperatureLeaving` and `refSpecificVolumeSST`. Those files get the same treatment: the name is fixed and the "despite the name" comment is dropped.

Nothing outside these methods can reference a local, so no callers need to change. I should still search for any other `pressureAtm` use in this file that I might miss. Behaviour does not change, so existing tests of injection pressure and compressor power should pass unchanged. A regression test with fixed suction and discharge pressures and a known coefficient group should pin the outputs of both methods. That guards against an accidental edit to the averaging during the rename.